Merging duplicate vertices in a region can still leave polygons pointing at deleted vertices. This happens when a match chain passes through a vertex that is already remapped. Also, if the optimisation is undone, the removed polygons come back at the end of the polygon list instead of where they were, so order-dependent behaviour changes. Chains should resolve fully to their cluster root, and undo should restore the original polygon order.

When two vertices match, the code records iVertex2 → iVertex1 in swapRegister. The surrounding comment says chains resolve to the first index of the cluster. In practice indexToUse is always iVertex1, even when iVertex1 has already been registered as a duplicate of something earlier. So if 2 maps to 0 and then 5 matches 2, vertex 5 is registered against 2, which is itself about to be deleted. The fix is to look up iVertex1 in swapRegister and use its target if present. Because every registered key points to a vertex that is never a key itself, one lookup is enough. I don't need a loop, since the earlier-registered-keeps-its-target rule below stays in place.

The rollback path re-adds each saved polygon with Polygons.Add, which puts it at the end. I'll snapshot the polygon list before the loop and insert each save at the removed polygon's original index. removedPolygons is filled in list order, so inserting in that order restores each index correctly as long as the earlier slots are already back. A test should cover a three-vertex chain (0, 2, 5) and check that no polygon references 5 afterwards. It should also force a rollback and check that polygon order matches the original.